When an inventory site query is read from XML and it contains ListID or FullName entries, the query still ends up marked as filter-based, so the IDs or names are ignored. The query type should reflect the IDs or names when they are present, and fall back to the filter only when neither is.

In the FromXml method that builds the inventory site query, the branches that parse ListID and FullName lists set _orType to orisqFullNameList (and presumably the ListID equivalent). Afterwards, the filter is parsed unconditionally, and _orType is overwritten with orisqInventorySiteFilter. A comment even records this. Because the last assignment always wins, a query that names specific sites is treated as a filter query.

I'll keep parsing _inventorySiteFilter in every case, so the object keeps whatever the XML holds. The only change is that the filter ortype is assigned only when both _listIDList and _fullNameList are null. The other option is to skip parsing the filter entirely when lists exist. I'm not doing that, because it would change what data the object retains, which is more than the bug calls for. I'll also rewrite the comment so it matches the new behaviour.

This relies on the list fields being null when absent rather than empty. That assumption needs a check where the lists are built. Tests should cover three cases. XML with FullName entries should yield orisqFullNameList. XML with ListIDs should yield the ListID ortype. XML with neither should still yield orisqInventorySiteFilter.